Several thermal and Trios source files carry stale using directives for namespaces they no longer use, and this analysis file still relies on the old fast-serialization namespaces. Tidy the imports so each file declares only what it needs and still builds cleanly.

This analysis file in CalroVex.ThermalGeneral.Analysis imports CalroVex.CommonComponents.ResultsHandler.FastSerialization and CalroVex.CommonComponents.Variables.FastSeriel. Its fast-serialization needs are probably already covered by CalroVex.Common.PublicInterfaces.CommonComponents.General.FastSerialization and CalroVex.CommonComponents.General.FastSerialization, which it keeps. Elsewhere the Mercury instrument class now returns null for status_proxy and calibration_proxy, and a GetInstance(short) returning null is added alongside. That suggests the instrument-facing contract has changed, and that this file probably now needs a type from CalroVex.XmlRpc.BaseInterface. So I drop the two redundant imports and add that one, rather than fully qualifying names in the body.

The risk is ambiguity or a missing type. If XmlRpc.BaseInterface declares a name that clashes with one from the other namespaces, resolution changes or fails. I also still need to confirm that nothing in this file used the FastSeriel namespace alone. The check is a clean build with unchanged serialization behaviour. Existing tests that round-trip saved analysis data should cover that.